The guild (Gia Tộc) popup is not connected to anything. When the server sends the list of guilds or the player's guild info, the popup's tabs are not updated, and the sub-tabs inside it never get set up. After a player leaves their guild, the old guild's info stays on screen instead of switching to a list of guilds they can join. A prefab that lacks one of the child tabs also throws an exception instead of skipping that tab. The popup should follow the server: show the player's guild when they have one, and the joinable guilds when they don't.

Today `TabGiaToc.Init` has an empty body. It does not call `base.Init`, does not subscribe to anything on the `UiManager`, and does not initialise its child tabs. So the `GetListGiaToc` and `GetGiaTocInfo` handlers are never reached from the server's answers, and `ChuaCoGiaToc`, `GiaTocThongTin` and `GiaTocThanhVien` never run their own `Init`. Those `Init` methods are where the buttons, scrollers and member-list handlers now get wired.

My fix is to call `base.Init` first, then register both handlers through `AddHanleGetListGiaToc` and `AddHanleGetInfoGiaToc`, then initialise the three sub-tabs. I use the existing getters for the sub-tabs instead of adding serialized references, because the getters already encode which direct children the popup expects. For the same reason I only initialise these three. The NhanThuat and LichSu tabs are left as they are for now.

The getters have a real problem. They call `transform.Find(...).gameObject`, and `Find` returns null for a missing child, so `.gameObject` throws before the null check after it can ever help. Switching to `?.gameObject` makes that check meaningful. Because `Find` returns a true null, the `?.` is fine on the Transform. In `Init` I call each sub-tab with `?.Init`, so a prefab that lacks a child simply skips it.

`GetGiaTocInfo` currently stores the response and shows the info tab without clearing anything first. I want it to call `CloseAllTab` first so tabs from a previous state don't pile up. The main case is leaving a guild. `GiaTocThongTin.OnclickRoiBang` sends `ExitGuildMember`, and the server's EXIT_GUILD answer should probably come back through this handler with a null `GuildProperties`. Right now that null would be passed into `ShowTabGiaTocThongTin`, and `LoadData` reads `info.Name` and similar fields, which would blow up. So on null I clear the stored response, send `SearchListGuild`, and return. The guild list then arrives through `GetListGiaToc` and fills the "no guild" tab. I prefer sending a fresh search over reopening `ChuaCoGiaToc` with stale data, since the player has not seen the current list. I still need to check that the EXIT_GUILD and disband paths really deliver null here, rather than some other signal.

Some things still need a look. Unlike `GiaTocThanhVien.Dispose`, nothing in `TabGiaToc` unsubscribes these handlers. If `Init` runs more than once, or the popup is destroyed, the handlers may fire twice or on a dead object. I should check how `PopupBase` and `UiManager` handle that lifecycle. I also need to confirm that `CloseAllTab` does not close the popup itself.

A test should cover three things. First, `GetGiaTocInfo(null)` closes every tab, sends exactly one guild search, and does not touch the info tab. Second, a non-null `GuildProperties` shows the info tab with its fields. Third, `Init` on a prefab missing one of the child tabs does not throw and still initialises the others.